The COM interop declarations for the device driver pass their type-library flags as bare numbers such as (short)2 or 0x1040. Readers cannot tell what each class or interface is declared as. These should be stated in a readable, self-documenting way, with no change in behaviour.

DeviceClass carries TypeLibType((short)2), and the sibling interop types use raw shorts too: 0x402, 0x1040, 0x1000 and 16. Each number hides which TypeLibTypeFlags are set. The KeyboardClass summary even spells out "flags 0x402" in prose to make up for it. I'm replacing each literal with the named TypeLibTypeFlags members that produce the same value. For DeviceClass, 2 is FCanCreate. For the others, 0x402 is FCanCreate | FAggregatable, 0x1040 is FDual | FDispatchable, 0x1000 is FDispatchable, and 16 is FHidden. The attribute has a constructor that takes the enum, so this reads better than adding comments next to the numbers. Once the flags are named, the hex note in the KeyboardClass comment is redundant and comes out.

The risk is getting a bit wrong. The dual interfaces' dual flag, the aggregatable bit and the hidden bit on the _Event interfaces each need to map to the exact same integer. I need to check that every OR of enum members equals the old literal. A useful test reads the TypeLibTypeAttribute.Value on each type and compares it against the old numbers. GUIDs, member order and DispIds stay untouched.